Several generated controllers in the Tendering MVC project carry using directives for namespaces they no longer reference. In some files there are also leftover protected element fields for view elements. This clutters the code, hides the real dependencies of each controller, and adds noise to every regeneration. The goal is to trim these files down to what they actually use, with no change in behavior.

This generated controller in AlneDex.Mvc.Community.Tendering.Controllers.Generated imports a number of namespaces: Expressions.Conditions, MisplacedTypes, the Services.Contracts ValueObjects and ValueObjects.MetaModels namespaces, and Fenlalio.Translator.ServicesContract. As far as I can tell, nothing in the class body resolves a type from them. They are probably leftovers from template output. The other usings (Controllers, Expressions, TreeModel, the ViewElements family, the ReferenceData contracts, the Tendering models) stay because the code relies on them. I'm removing imports rather than fully qualifying anything, because the types in use already resolve through the remaining namespaces.

The main risk is an extension method. A using can look unused and still supply an extension method. So before I drop Conditions or the ValueObjects namespaces I need to check for calls that would stop binding. The same applies to the sibling generated controllers I'm cleaning alongside this one. They should be checked for removed fields and for odd cases such as the using that was glued onto the namespace line. The whole change rests on the project still compiling cleanly with no new warnings. A smoke test of the affected views should show identical rendering.